The battle abilities use different names for the AI "use ability tendency". Some examples are NoIfPossible, KillEnemy, VeryEncouraged and INEFFECTIVE. Every ability should instead report a tendency from one small common set, such as Yes, Maybe or No. Every ability should also meet the shared ability contract, so the project builds and the AI reads evaluations the same way.

This range-attack ability evaluates itself by returning Yes when killEnemyCount is above zero. Otherwise it returns NoIfPossible. That name does not belong to the small common vocabulary the evaluations are moving to, which is Yes, Maybe and No. A similar ability elsewhere already maps its non-kill case to No, so I do the same here: a range attack that kills nothing is reported as No. I keep Maybe for the melee and damage abilities, where chip damage is still worth something.

The ability base probably now declares UseAsSpecialAbility(object args) as an abstract method, next to UseAsNormalAbility. This class only supports the normal path through DoRangeAttack. I override UseAsSpecialAbility and throw NotImplementedException, as the melee ability does. Because of this, the file needs a using for System, and I still need to check that it has one.

A test should check both branches of the evaluation's Tendency: Yes when an enemy would die, No when none would.